Every play-through test class (modes, encounters, start screen, game, skills) declares its own Player and its own copies of the same helpers: pressing buttons by name and asserting each press succeeds, checking whether an object is shown, and reading a text by name. The copies are starting to drift in form. The tests should share one definition, so that a fix or a tightening of how a click is checked applies to all of them at once.

Today ModesTests holds a private readonly Player _player, a Click that asserts each _player.Click(name) returns an empty string, a static Shown that checks GameObject.Find is not null, and a TextOf that reads the Text component. EncountersTests, StartScreenTests, GameTests and SkillsTests carry the same members or a subset of them, and EncountersTests even writes Click on one line with a different loop variable. I'm moving these into an abstract base class, PlayerTest, with a protected _player and protected Click, Shown and TextOf, and making each test class inherit it. I prefer a base class to a static helper class because Click needs the instance's Player, and xUnit builds a new test-class instance per test, so every test still gets a fresh Player from the field initialiser.

The helpers that only some classes use stay where they are: Enabled, Escape, Bandits, Enemies, LastEvent and the _seen set in ModesTests. Enabled is duplicated in three classes, but I'm leaving it for now. The base class and the other four classes change along with ModesTests. I'm not changing any behaviour, so the existing tests should pass unchanged. A clean compile with no hiding warnings is also worth checking, because no class may still declare a member with the same name.